The column type class that every parameter, column and return value uses exposes its members under one-letter names. The single name `a` alone parses a type name, reads a type from an XML node, sets a precision, renders the type as text and copies the type, and only the argument list tells them apart. `Parse` and `SetSize` already exist, but only as thin wrappers around the cryptic members. Every caller, the parameter class included, is therefore hard to read and easy to get wrong. Each operation should have one descriptive name. Behaviour must stay exactly as it is.

In the parameter class, the XML constructor builds its type by handing the node to a fresh `ColumnTypeMapper`. The string constructor and `l` go through the static `a(string)`. `GetSQL` renders the declaration through `DataType.a(withSize, lowerCase)`. The accessors `r` and `c` read `g()` and `d()`. The setters `d`, `e` and `c` reach the type through `Type()`, which creates an empty type when there is none, and then call `d`, `a` and `c` on it. Nothing in this class is wrong in behaviour. The problem is that the mapper's overloads of `a`, `c` and `d` hide what each call does. Telling "set precision" apart from "render text" means looking up the signature every time.

I am giving each mapper operation a single descriptive name: `Parse`, `ReadXml`, `GetTypeText`, `GetTypeName`, `GetSize`, `SetSize`, `SetPrecision`, `SetScale` and `Clone`. The constants become `DecimalTypeName`, `NumericTypeName` and their siblings. The mapper already has `Parse` and `SetSize`, and they only forward to `a` and `d`. I could keep both spellings and move callers over one at a time, but that leaves two names for one thing. So I fold each wrapper's name onto the real method and drop the old letter names. That means every caller has to move together, including the routine and column code in the other namespace and the tests.

The renames are mechanical, but the overloads are the trap. `a(int)` means precision and `d(int)` means size. In this file, `e(int precision)` must map to `SetPrecision`, `d(int size)` to `SetSize`, and `c(int scale)` to `SetScale`. The parameter class's own members keep their short names for now. Only the calls into the mapper change. Because the old letter names are dropped, a missed caller will probably fail to compile rather than bind silently to the wrong method. Even so, the places that pass a plain `int` need a careful look.

Behaviour has to be identical. The existing tests that render "DECIMAL(10,2)", "VARCHAR(40)" and "INTEGER" through the text method should pass unchanged. One test should also build a DECIMAL by name, set its precision and scale, and check the rendered text. That pins down that `SetPrecision` and `SetScale` still reach the right fields.